The OCL step debugger can only stop after whole nodes are evaluated. Inside an iteration like collect it cannot show each pass or which element the loop variable holds. Users stepping through a loop need a stop per pass with its position (index of count).

Today the evaluator's iteration code binds the loop variable with N.LoopVar.SetReferenceElement(loopElement), puts it in parameters.Values[0], and then evaluates the remaining arguments for that element. A subclass can hook the Visit methods, so a debug evaluator can stop after each node. But there is no point inside the loop where it can step in, and the iteration node does not record which pass it is on. Overriding VisitTBoldOclIteration is not enough, because that only wraps the whole loop. So I want a protected virtual LoopPass(TBoldOclIteration) that does nothing by default. I call it right after binding, once LoopVarIndex = i and LoopVarCount = col.Count have been set on the node. Ordinary evaluation keeps its behaviour, and the debug visitor overrides LoopPass to stop there.

The iteration node needs the two new int properties. The debug visitor's Stop can throw OperationCanceledException from inside the loop when a break is requested. The comment before the binding says nothing stays bound once the loop ends, so I should check whether that unbinding still runs when the exception unwinds. A test should step through self.Cars->collect(c|c.Plate) with two cars and see "pass 0/2" and "pass 1/2". It should still get a two-element result, and BreakOnNext should end a run with OperationCanceledException.